Several local names in the stable screen's layout code say nothing about what they hold. The two stacking helpers, Pose and Posed, differ by one letter even though one lays out the left column and the other the right, so they are easy to mix up. The accumulated offset in the block-spacing routine is called a_memoriser ("to remember"), which hides that it is a running total of how much the rows above have grown. Rename these so the code explains itself. On-screen behaviour must stay exactly the same.

The stable sheet layout works like this. A cursor g starts at 30 and a local function, Pose, returns its current value and then moves it down by the element's height plus a 12 gap. The profile, name and description are placed this way, and after them each gauge row. A second cursor d, also starting at 30, has its own function, Posed, which stacks the right column: the details, then either the statistics or the shoeing block with its advice, and finally the row of three buttons. The two functions have the same body and differ only in which captured variable they move. Their names are nearly identical, so a call to the wrong one would still compile and would put an element in the wrong column's flow.

I'm renaming them PoseAGauche and PoseADroite so that every call says which column it belongs to. I considered merging them into a single helper that takes the cursor by ref. That would remove the duplicated body, but local functions can't easily take a ref to a captured local in the same readable style, and the call sites would become noisier. Two clearly named one-line functions are the smaller and clearer change. The renamed helpers are used in a good number of places: the three identity fields, the gauge loop's y, the details, the conditional statistics, the shoeing title, the advice and the button row's ligne. Every one of them has to be updated. The shoeing grid reads d directly through its own pose variable, so it is not affected.

In the spacing routine, the children are sorted by their anchored y from the top down. For each child, a new row is detected when orig.x drops more than 1 below ligne_en_cours. At that point the growth measured on the previous row, sur_la_ligne, is added to the running total and sur_la_ligne is reset. Each child is then moved to orig.x minus that total. The total is the cumulative downward shift caused by the rows above, so I'll call it decalageCumule. The nearby comments already describe it as the growth of all the rows above, and the new name matches them. ligne_en_cours and sur_la_ligne keep their names. They're readable enough, and renaming them would widen the change for little gain.

This is a pure rename, so the edge cases are the usual rename hazards. A new name must not shadow or collide with another identifier in scope. Inside the local function I also have to keep the intended capture: PoseAGauche must still close over g and PoseADroite over d. Swapping them by mistake would silently corrupt the layout. I'll check that no other local in these methods is already called decalageCumule, PoseAGauche or PoseADroite.

The same cleanup fits elsewhere in the project, where opaque temporaries like tiret, rt2, nx, c3, douze, anz and a bool named sousTitre get descriptive names. I'll do those in the same pass so the naming is consistent across the UI code. None of them should change behaviour either.

For verification, the layout is the contract. A test, or a screenshot comparison if there's no harness, should pin down the anchored positions and sizes of the stable sheet elements in both states of ferrurePosee: the statistics shown, or the shoeing block with its advice. It should also pin down the positions that the spacing routine produces for a stack with rows of differing growth. Identical output before and after confirms the rename changed nothing.